The update checker code has a few spots that are hard to read. It uses unclear local names such as `nc` for the elapsed download time and `ogj` for a caught exception. There is a needless temporary variable in the byte-size formatter and a redundant pair of parentheses around `iTime`. There is also an odd zero-padded `DispId(0000)` attribute value. These should be tidied so the code is easier to follow and maintain. Behaviour, displayed text and the COM interface layout must stay exactly the same.

Right now the size formatter builds a string into a local called `result` and returns it on the next line. The download progress handler divides `stopwatch1.ElapsedMilliseconds` by 1000 into a float named `nc`. It writes that value to `lblDLTimeElapsedResult` and uses it to compute `timeper` against `ex.ProgressPercentage`. The cleanup path catches an exception as `ogj` and writes it to the console. None of these names says what the value is, and that makes the progress math harder to check.

I'm going to rename things without changing any logic. `nc` becomes `secondsElapsed`, and `ogj` becomes `cleanOutEx`, since it wraps the `cleanOutDirectory` call. The formatter will return the `String.Format` result directly. I'm dropping the parentheses around `iTime` and writing `DispId(0)` in place of `DispId(0000)`. `0000` is just the integer zero, so the dispatch ID for `FullName` and its getter stays at 0 and the COM contract does not move.

I'm deliberately leaving other things alone. The integer division in `ElapsedMilliseconds / 1000` truncates before the float conversion, and fixing that would change the text shown to users, so it is not part of this tidy-up. I'm also keeping the message box text and the console output as they are. Each rename has to cover every use inside its scope, or the build breaks; the compiler will catch any I miss. Any test should only confirm that the size strings, the elapsed and remaining-time labels, and the COM dispatch ID come out identical to before.